The micro chart test in the sales report suite does not check what really happens when a user inserts a micro chart. It accepts the source-data dialog as it opens, checks a row caption and asserts only that two cells are non-empty. That is too weak to catch a broken data source picker or wrong chart strings. The test should instead drive the dialog as a user would: choose the Product dimension from the drop-down tree, show descendants at the deepest level, and confirm. It should then check that the measure's chart appears as its own column and that each row holds the exact expected chart string, before formatting it.

Right now MicroChartIsInsertedAndFormatted selects cell (4, 2) and answers both dialogs with empty handlers. It asserts that row caption 1 starts with "MicroChart" and that the second entry of row caption 2 equals "Fruit". It also asserts that cells (4,3) and (4,4) are non-empty. No part of EditMicroChartSourceDataDialog gets exercised, so a picker that fails to close or shows the wrong text would go unnoticed. "Non-empty" also accepts any garbage string.

I will change the scenario to a chart of the measure, selected at (3, 3), so it is inserted as a column. Inside the source-data handler I reach the private dropDownHierachyTreeCategories field through reflection and open it with ShowDropDown. I select the "Product" node and fire OnDoubleClick on the tree view the way a user would. Then I record box.Text and box.IsDroppedDown. After that I click pictureCheckBoxSelectDesc to turn on descendants and set comboBoxLevel to its last item, which should be the Item level. Finally I press buttonOK. I use reflection because these controls are private and I want to change nothing in production code just for the test. The picked text and open state are captured inside the handler and asserted afterwards. If an assert failed inside the dialog callback, the failure might surface confusingly.

The assertions pin down four things. The picker text reads "[Product]". The drop-down closes after the double-click. Cell (3,3) starts with "MicroChart". Cell (4,3) equals the chart string I compute myself. For that string I build a BraneTiaenderer, configure it with BraneTiaUI.Util.WriteLineChart from the default MdMemberFunctionMicroChart parameters and the invariant number format, and calculate it over 10 and 20. Those are probably the Fruit row's item values in the sales cube. That ties the test to the first-use defaults. If the defaults change, the expected string follows them instead of being hard-coded.

The format step that follows must also select (3, 3), since the chart now lives there rather than at (4, 2). The rest stays as is: it shows FormatChartDialog and checks that no dialogs remain pending. The comment above the test needs rewriting to describe the column insertion and the dialog steps.